The automatic database backup and the factory-default restore build their paths with Windows backslashes. On a non-Windows host, such as the one the new start-chain UI tests run on, a backslash is an ordinary filename character, so the backup lands in the wrong place or fails. Backup and restore should work on any platform.

The backup routine builds a folder name from "DataBase" plus a yyyyMMddHHmmss stamp and returns false if that folder already exists. It then copies posdata.s3db and data\DownData.ini into the folder and writes the serialized BackUpFile record as BackUpInfo. Every one of those paths is joined with a backslash. The other backup routine, and RestoreNewDataBase, do the same thing. On Windows this works. Elsewhere "DataBase\2024…" is a single file name in the current directory, and "data\DownData.ini" is never found, so File.Copy throws and the catch reports the backup as failed. The restore has the same problem with data\posdata.s3db and data\masterForm.

I'm switching to forward slashes rather than Path.Combine. Windows accepts "/" as a separator, so behaviour there stays the same, and the existing string.Format shape stays as it is. Path.Combine would mean rewriting every format call. The same edit has to go into every file that builds these paths, and I should check for other backslash literals. Some things don't change: the same-second collision still fails, the backup paths are still relative to the current directory, and the backup's File.Copy still does not overwrite. A test should run a backup on the test host and assert that the stamped folder holds posdata.s3db, DownData.ini and BackUpInfo.